Searching units by name returns units that belong to every company, not just the one currently selected. The search should show only the selected company's units plus shared units that have no company set, so users stop seeing other companies' data.

Right now ListUnit looks up the selected company id through commonFun.GetSelectedCompanyId() and converts it to a string, but never uses it. The predicate given to UnitProvider.List matches only on the lowercased name containing searchText. So a search leaks units from every company. I'll keep the name match and add a company condition: CompanyId equals companyId, or CompanyId is null, or CompanyId is empty. That way shared units still appear. Requiring an exact match would drop those shared rows, and the sub-category lookups are being brought into line on including them.

A null searchText still throws on ToLower. I'm leaving that alone and the doc comment says so. I write the null and empty checks out instead of calling string.IsNullOrEmpty. The provider probably evaluates the predicate in memory, but I haven't confirmed that, so the explicit form is the safer choice. A test should seed a unit for the selected company, one for another company, and one with an empty CompanyId. It should assert that a search returns the first and third and leaves out the second.